The Configure Encoder dialog loses or mishandles settings in three ways. If you change the recording options and then press Cancel, the "Un-Saved Encoder Changes" prompt offers Yes to save. Yes stores the encoder choice but drops the clip limit, pre-roll, segment and stop-on-signal-loss values. An invalid clip limit or pre-roll is thrown away without a word. The encoder selection that Apply compares against can also point at the wrong tab once unsupported tabs are hidden. Yes should save exactly what Apply saves, and bad values should warn the user that the old value was kept.

For MONOPS, the constructor records m_originalEncoder as the index of tp_monops in tabControl1, and its comment says this happens before Load removes the unsupported tabs. Apply compares against that value. Once Load removes tabs in front of the selected one, the stored index no longer matches the tab the user sees, so Apply can decide the encoder changed when it didn't, or miss a real change. The fix I want is to read tabControl1.SelectedIndex again near the end of Load, after the removals. I'll set both m_originalEncoder and m_currentEncoder from it, before the change flags are cleared again. I'm assuming the selected page stays selected through the removals and only its index moves. That needs a check for the case where the removed tab comes before the selected one.

In the Yes branch of the unsaved-changes prompt, the code sets gs_encoderType and gs_encoderIdent, calls updateEncoder(m_encoderIdent, true), sets DialogResult.Yes and closes. Its own comment admits that clip, pre-roll and segment values are written only by Apply, and the signal-loss option is skipped as well. I could copy the missing saves into this branch, but then there would be two paths that drift apart. I'd rather have Yes just call cb_apply_Click(sender, e). Before I do, I need to confirm that Apply sets the encoder globals, calls updateEncoder, and closes with DialogResult.Yes, so the caller sees the same result as before.

The try blocks around clipMaxLengthSecs and clipPreRollSecs have empty catches, so bad input disappears silently. Each one should show a warning MessageBox that names the field and the previous value it kept. For the clip limit, the warning should also state the 30 to 5400 second range. The catch runs only when parsing or validation throws, which leaves the stored option unchanged, so printing m_appOptions' current value is accurate. Because Yes now goes through Apply, these warnings can also appear from the Cancel path. That's what I want.

A test should open the encoder dialog, flip cbx_rec_stopOnSignalLoss, press cb_cancel, answer Yes, and then check that a fresh dvrOptions reports the flipped stopRecordOnSignalLoss value. That pins down that Yes really persists what Apply persists. The existing test that answers No should still pass without changes.